When an LV03 point falls outside the FINELTRA grid, the georeferencing conversion still reports success and goes on as though the coordinates were already LV95. The result is silently wrong. Such a point should make the conversion fail, so callers can tell the output is unusable.

Right now the FINELTRA, CHGEO2004 and HTRANS cases in the processing loop call `rfLib.ComputeReframe` and drop its return value. Only an unknown step name or a thrown exception clears `isOk`. A point outside the grid is apparently reported by a false return from `ComputeReframe`, not by an exception. That means the caller of `ComputeGEORef` gets 0, and the untouched LV03 values are projected as if they were LV95. The simplest fix is to fold each `ComputeReframe` result into the flag with `isOk &=`. I keep the existing behaviour where later steps still run on whatever the failed step left, and I update the comment so it lists this third kind of failure.

For the test, I convert the point e=100000, n=50000, h=500 from the lv03 setup to etrs89 with "PE"/"ED" and assert the code is -16. The -16 is probably the code that `ComputeGEORef` returns when the step list reports failure; that still needs a check. The existing in-grid case at 600000/200000 must keep returning 0.